Two level-script tokens fall short of what designers need. The boss action script token shows up in the editor with a script parameter, but using it does nothing. The AI sleep token only makes the monster stand still; its AI is not fully paused. Designers want the first to make the boss follow the given script, and the second to truly stop a monster's AI for the time given and then start it again.

Right now `TokenBossActionScript` has only `GetDetail`, so it takes in nothing and does nothing. I'll have it keep the whole parameter list as one script string. I join `param.ToArray(0)` with commas because the token parameters are probably split on commas, and the script itself likely contains them. At run time it has to fail if `GameTask.boss` is missing or `isDied`. Otherwise it replaces `boss.ai` with an `AiScript` built from that string. I still need to check that the `AiScript` constructor takes a string the way I expect.

`TokenAiSleep` today switches the monster to an `ActionMove` with zero direction for `_time` and leaves the AI in place. The AI goes on once that action ends, and it can probably still step in before then. To pause it for real, I'll take the monster's `ai` out, set it to null, clear the current action with `SwitchAction(null)`, and use `DelayAction.Exec` to put it back after `_time`. Two edge cases matter. A monster with no AI should make the token return false, and a monster that dies or is destroyed during the sleep must not get its AI back. I'll update the comment to describe the new behaviour.

A test should check three things. The AI is null while the monster sleeps. The same AI object comes back after the delay. It does not come back if the monster died in between.